When the game boots, the loading screen does not behave correctly. It is never set up for the Dratenex-logo or game-name variant. The bar is never driven to a full 100% before loading ends, and the loader can finish without properly waiting for its sub-loaders to complete. Startup should pass the waiters, run the sub-loaders to completion, fill the bar and close the screen, with log lines marking each stage so the boot sequence can be checked.

At present LoadCoroutine waits for m_waitersController.AreReady and only then touches the loading screen. The screen controller is never initialized with m_useDratenexLoadings, so the logo and game-name toggling never runs. Progress goes through SetProgress, but the screen controller exposes ChangeProgress. The loop spins while loadingCommands.IsExecuting, and that could break out early if the command has not started executing yet, or in some state that is neither executing nor complete. Looping until IsCompleted ties the exit to the outcome I actually want. LoadingComplete yields a single null and leaves the bar wherever the last sub-loader put it.

I will initialize the screen first thing, before waiting, so it shows correctly while the waiters run. I will add "Startup waiters ready" and "App sub-loaders finished" logs so a test can confirm each stage. In LoadingComplete I push progress to 1, wait until IsProgressFilled (the bar animates toward the value, so setting it is not enough), then call EndProgress. A boot test should check the waiter logs, both stage logs, and that the screen shows the bar at 100% along with the game name.